The mediator notification API is being unified so every call passes a message together with its argument. The study status commands (checkout, undo checkout, reset status, the status-transition handler and the update path) still notify filters using the old one-argument form and will no longer build once the rest of the project moves over. These commands must keep telling the filter listeners that something was updated after each status change, including after a failed update, so the study lists don't show stale state. There is no payload to send with this notification.

Right now each status command resolves the `IStudyStatusController` from the Unity container, calls `ChangeStudyStatus` with the active study and a `StudyStatusTransition`, and then calls `FilterMediator.Instance.NotifyColleagues( FilterMessages.Updated )`. That message carries no payload. One of these calls sits in a block commented as running whether or not the update threw, so filters refresh after a failed change too. The mediators are being reworked across the project. The viewer-events messages are being renamed, and the study-browser mediator's flag is changing from `synchronous` to `switchToUIThread`. The `FilterMediator` call sites here probably need to match the message-plus-argument form that the other mediators already use.

The smallest correct fix is to keep every call where it is and pass `null` as the argument. The `Updated` notification never carried data, and null states that directly. I could pass the study or the transition instead, since both are right there. But that would change what listeners receive, and they would need new handling for data nobody asked for. Adding a local one-argument wrapper would also work, but it would hide the shared form the other mediators are moving toward. Five call sites are involved: the update path, `StudyForm_Checkout`, `StudyForm_UndoCheckout`, the transition handler that uses `studyForm.ActiveStudy`, and `StudyForm_ResetStatus`. Their order relative to `ChangeStudyStatus` and `TrackFeature` stays the same.

There are edge cases to check. Every colleague that handles `FilterMessages.Updated` must tolerate a null argument. If any handler casts or dereferences the payload, it needs a look. I am not passing any threading flag here, so delivery stays on whatever default `FilterMediator` uses. I should confirm that default did not flip as part of the `synchronous` to `switchToUIThread` rename on the study-browser mediator. In that rename, `synchronous: true` became `switchToUIThread: false`, so defaults there may not mean what they used to. The path that notifies after a possible throw must still do so after the change. Other callers of the filter mediator elsewhere in the project probably need the same treatment, and a project-wide search will find them.

A test should fake the status controller and record what reaches the filter mediator. It should assert that each of the five commands sends exactly one `Updated` message with a null argument after `ChangeStudyStatus` returns. It should also assert that the update path still sends it when the status change throws. A second check should confirm that each registered filter colleague handles `Updated` with a null payload without error.